When a talk member disappears, the cylinder mask effect plays as if the member were appearing, because the mask always starts from the same state. The disappear effect should start from the opposite end, so that it visibly reverses the appear animation and looks right.

Right now the mask setup always sets cylinderMask's local scale to (1, -1, 1) before activating it, whatever `apprearance` says. The sequence that follows then tweens from that state. For an appearance, starting at -1 is correct. For a disappearance, the tween also starts at -1, so it begins from the appear starting point and probably runs the wrong way or snaps. The cause is the unconditional reset, so the fix is to pick the starting Y from `apprearance`: -1 when appearing, 0 when disappearing. I'm keeping the reset on every call, because that still gives each tween a fixed starting point instead of whatever an interrupted earlier tween left behind.

I also need to confirm that the tween targets in the sequence, which come after this block, end at the other value, 0 for appear and -1 for disappear. Otherwise the new start value just produces a jump. I'm rewriting the comment to describe both starting values. A test should check that the mask's starting Y scale is -1 for appear and 0 for disappear, including when disappear is called right after appear.